The music player test for Job 44 exercises play and pause but never touches the dialog's Stop, Backward or Forward buttons, or the options list's Close button. In the booted scene those buttons are not wired, so clicking them does nothing. They should work like the real dialog, and the test should cover Back, Stop and closing the options.

Today the boot setup for the music player wires only Play, Pause and Options to the dialog, and the list's AddFolder button to the UIStateManager's ShowFolderOpenDialog. The Stop, Backward and Forward children of the dialog and the Close child of the options list get no listeners, so a click on them in the test does nothing. I'll hook Stop to OnClickStop, Backward to OnShuttleBackward, Forward to OnShuttleForward and the list's Close to ClickOptionsPanelClose. I'll add them in the same style as Play and Pause, with plain AddListener. I won't use persistent listeners the way the row prefab does. That is only needed there because the prefab is instantiated. I'll also update the boot comment.

In the test, after the pause check, I click Backward. The track has only just been played, so going back lands at the start, and I assert the playback time is 0. That assumes the shuttle clamps at zero rather than going negative. The 5 s step is probably right but needs a look. Next, Stop should bring Play back and hide Pause. Then the existing play-to-end check runs unchanged. Before the quick menu closes the dialog, Close should deactivate the options list. Forward gets wired but not tested here.